When a good is dropped over the roof on the ceiling plan, its drop position is worked out separately from the position the drag preview shows. The two must always agree, with the good kept at wall height, and future changes to the roof rule should affect both at once.

Today the DownAssetManager method that computes the drop point builds its own roof mask. It checks that DowningMoveCtr.SurfaceMask(layer) equals that mask, raycasts from the mouse against the roof, and returns the hit x and z with DHConfig.WallHeight as the height. DowningMoveCtr's move code repeats the same raycast and the same wall-height rule inline when it positions the dragged object. This is the same rule written twice, so it can drift. I will pull the raycast plus the roof-to-wall-height adjustment into one internal static helper, MousePoint, on DowningMoveCtr. It returns whether the ray hit and gives the point as an out parameter. Both the move code and the drop code will call it.

Returning a bool rather than a nullable point keeps the callers' "only if hit" structure. The point is still filled in on a miss, from a default hit, so every caller must use it only when the helper returns true. The drop method keeps its roof-mask guard before calling the helper. If the roof ray misses, it falls through to the existing floor raycast as before. A test should check that over the roof the drop position matches the preview position and has y equal to WallHeight. It should also check that a miss over the roof still reaches the floor path.